The settings dialog doesn't agree with how the rest of the app reads its values. For the "Same file on the target" and "File that cannot be transferred" options, the sync reads back a different behaviour than the one picked. For example, choosing "Always overwrite" is not treated as always overwrite. The song-lookup "replace" checklist has a similar problem: the fields ticked there may not be the fields the lookup actually replaces. Each choice should round-trip exactly: what the user selects is what sync and lookup do, and reopening the dialog shows the same selections.

Right now the settings form fills `listLookupReplace` from `_lookupReplaceItems` and treats item i as bit `1u << i` of `LookupSongSettingInfo.MaskFlag`. It does this both when loading the checked state and when building the mask on save. The doc comment claims the array follows the MaskFlag bit order, but nothing enforces that. The mask is really interpreted through the `LassoPropertyReplaceSettingsChecker` constants (`SongName`, `ArtistName`, `AlbumName`, `GenreName`, `AlbumTrack`, `Year`, `Publisher`, `ComposerName`). If those are not exactly 1, 2, 4… in this order, a ticked "Genre" may switch on some other field. The two transfer combo boxes have the same kind of problem. Their `SelectedIndex` is stored as a plain number. The sync code casts that number to `TrnasSettingSameName` and `TrnasSettingNotTrnas`. The item lists currently start with "Always overwrite" and "Continue", but those enums probably have "Ask" in position zero, so every saved choice is off by one or more.

For the mask, I want an explicit mapping rather than relying on position arithmetic. I'll add a parallel `uint[]` of the `LassoPropertyReplaceSettingsChecker` constants, one per display label, and use it in both the load and save loops. Renumbering the checker constants instead would ripple into every other reader of MaskFlag, and so would storing a different format. The display order stays as it is. The comment on the labels array should no longer promise a bit order, and the new array carries that documentation instead. Both arrays must stay the same length, because the loop bound is `_lookupReplaceItems.Length`.

For the combo boxes, the smallest fix is to reorder the items so their index equals the enum value: "Ask", "Always overwrite", "Overwrite if newer", "Do not overwrite", and "Ask", "Continue". I still need to check the enum declarations to confirm that order rather than assume it. A translation table like the mask one is the alternative. But the index is already persisted as the enum number by the sync side, so matching the list order keeps one source of truth. One edge case is users who already saved a value under the old ordering. After this fix, their stored number is read correctly by sync, but it now shows a different label than they originally picked. That's acceptable, because what's displayed now matches what actually happens.

Nothing else in this form has to change beyond importing `Zalnodor.Lasso` for the checker constants. The combo save/load code presumably uses `SelectedIndex` directly, and that still works once the order matches.

The existing settings test needs updating. Setting `SelectedIndex = 2` only tests position, not meaning. Instead it should select items by text ("Always overwrite", "Continue") and assert that the reloaded `SameNameSetting` and `NotTransferSetting` equal the casts of `TrnasSettingSameName.AlwaysOverwrite` and `TrnasSettingNotTrnas.Continue`. That ties the test to how sync interprets the values. The mask assertion should check that unchecking the Artist entry clears exactly the `ArtistName` bit. The expected 0xFD should still hold if that constant is the second bit, and I need to check that against the checker.